The CNPJ validator accepts strings that are 14 characters long after punctuation is stripped, even when they contain letters, a plus sign or inner spaces. The other numeric check also lets through signs and surrounding whitespace. Both should accept digits only, so malformed input is rejected.

The CNPJ routine trims the input and strips dots, dashes and slashes. After that, the length check is the only gate before it takes the first 12 characters and works on them. Anything 14 characters long reaches the check-digit logic, such as "AB345678000199", a string with a "+" or one with a space in the middle. That logic probably expects each character to be a digit, so bad input either throws or gives a meaningless result. The second routine does use long.TryParse on num. But the default integer style allows leading and trailing whitespace and a leading sign, so values like " 123" or "+123" pass as numeric.

I'll apply long.TryParse with NumberStyles.None in both places, which accepts only digit characters. In the CNPJ check I'll combine it with the length test. Fourteen digits fit easily in a long, so overflow isn't a concern there. Tests should show that valid CNPJs and numbers still pass. They should also show that a letter, "+", an inner space or a sign makes both checks return false.